The Reset button does not return the form to its start-up state. A site GUID that was typed in stays. The base image, WDDM, Remote PC and server VDI options can stay locked after Reset. The Personal vDisk exclusion is missing from the generated command line. After Reset, the form and its output should match a fresh start.

Reset clears the DDC list, puts "controler.fqdn" back into DDC1, unchecks every checkbox and then re-checks the defaults. It never touches siteguid, so an old GUID survives. The test I want also expects DDC1 and DDCAdd to be enabled once the GUID is cleared, so the GUID probably disables the controller fields; I still need to confirm that. Reset also checks Excl_pvd and then VDAServer. Checking VDAServer locks the workstation options and unchecks Personal vDisk, which undoes the Excl_pvd default and leaves baseimage, WDDM, remotepc and servervdi disabled.

I could re-enable those four controls by hand inside Reset. That would repeat what StandaloneVDAInstaller_CheckedChanged already does in its unchecked branch, and the two copies could drift apart. Since the standalone box is unchecked by this point, I'll call that handler after setting VDAServer, as happens at start-up, and check Excl_pvd after it. The order matters. The test sets a GUID, resets, and checks that DDC1 and DDCAdd are enabled and the default command includes /exclude "Personal vDisk". It then resets from the standalone workstation state, confirms the four options are enabled, and checks that /baseimage /nocitrixwddm /servervdi appear in the output.